Under Mono, two window problems remain in the forms infrastructure. First, a modal window that opens another dialog, such as the report conditions window followed by the print preview, can stay unclickable after that dialog closes. Its Hwnd stays disabled, so the Close button ignores the mouse. Second, a dialog centred over a smaller parent window can open partly off the screen. The "Dopisz" window over the calculation tree in Algorytmy KP is one case. Wanted: the modal window accepts clicks again after the next dialog, and every window opens fully on the working area, as it does under .NET.

Today, when reflection finds the private `context` field, `Wlacz` hooks `Application.Idle` to `Przywroc`. That routine walks `Application.OpenForms` and gives every modal form without a context its own `ApplicationContext`. This fixes the original problem: a window shown after a dialog no longer sits under the modal window. The catch is that it also does this to a modal window that is currently disabled because it has just opened another dialog. Under Mono, when that next dialog closes, only a window without a context is natively re-enabled. So the conditions window stays disabled in its Hwnd, and the mouse cannot reach it.

The fix for this is to add `f.Enabled` to the condition in `Przywroc`. A modal window disabled by a following dialog is then left alone, Mono re-enables it natively, and at the next idle it is enabled and context-less, so it receives its context. I will reword the doc comment to say this. This is narrower than tracking which dialog disabled which window, and it reuses the idle pass that already exists.

For the off-screen dialog, I want the same correction .NET applies in CenterToParent: clamp the location into the screen's working area. I prefer one generic pass over adjusting `StartPosition` on every affected form. A new `NaEkran` runs from the same Idle handler and considers forms that are visible, `TopLevel` and in `FormWindowState.Normal`. It adds each one to a `HashSet<Form>`, and only on the first add does it clamp the location against `Screen.FromControl(f).WorkingArea`. Doing it once matters, because the user must stay free to drag a window partly off screen later. The form is removed from the set on `FormClosed`, so the set does not keep closed forms alive. If a window is larger than the screen, the outer `Math.Max` pins it to the left or top edge, which is the sensible side to keep visible. Since the hook is only installed when the Mono field exists, .NET Framework behaviour stays unchanged. The header comment and the added using directives for `System`, `System.Collections.Generic` and `System.Drawing` go with this.

Tests should pin down both behaviours. In the Algorytmy KP tree, clicking Dopisz must open `FrmKPAlgorytmyDM` with bounds contained in the working area. In the employment report, after OK on the parameter window and closing the preview, the conditions form's Hwnd must report Enabled, read through reflection on `System.Windows.Forms.Hwnd`.